The multiplayer mode screen misbehaves in two ways. Swiping right plays the wrong transition for the first two steps (Swipe2_3 from the first panel, Swipe1_2 from the second). Starting a match applies scene settings (entry fee, difficulty) even when the start is refused for lack of gold or a needed relog, and difficulty piles up across attempts. Swipes should animate in order, and a refused start should leave the stored settings alone.

In SwipeUI's right-swipe branch, SwipeCounter 1 plays "Swipe2_3" and SwipeCounter 2 plays "Swipe1_2", which is the reverse of the panel order. Both still call Game_Mode_Right, so only the two animation names need swapping. Separately, the method that shows NotEnoughGoldGO and plays a sound ends with an unconditional ChangeScene(NeededGold). That call runs whatever branch was taken before it, including the refused ones. The method that hides the swipe UI and SwipeBorderGO also ends with ChangeScene(GoldINt). ChangeScene probably writes EntyFee and adds to TotalDifficulty, so these extra calls overwrite the fee and stack difficulty on each attempt.

I could guard inside ChangeScene instead. But the real problem is that these call sites should not configure the scene at all, so I'm dropping both calls. I still need to check where ChangeScene runs elsewhere so the paths that actually start a match still set the fee, weather and difficulty. Tests should pin three things. After a refused StartMultiPlayer, EntyFee stays at its previous value and TotalDifficulty is 0. After Start_VS_Friend, TotalDifficulty is 1. The first right swipe plays "Swipe1_2".